Shots in the first level leave no trace on the walls. A blaster bolt hits and disappears without a bullet hole or sparks. A rocket explodes, but nothing confirms that the explosion and its particles are ever cleaned up. The effect helpers are only exercised in hand-built test scenes, never in a real level as a player would play it. I want the first level, as placed, to show bolts leaving a bullet hole and short-lived sparks. Rockets should explode against a wall, and the explosion should go away once its particles finish.

The player prefabs build the blaster's bolt with no decal prefabs and no hit effect, so a wall hit leaves nothing behind. The explosion prefab holds a ParticleSystem only as its Explosion's effect. Nothing marks that system as non-looping or gives it a duration, and nothing removes it when it is done, so it probably lingers. The crate's debris is a bare GameObject with the same gap.

I'll give the bolt a BulletHole decal (a small Sprite with DecalGlowFadeEffect) and a BoltHit particle effect through the Projectile's _decalPrefabs and _hitEffectPrefab fields. For "plays once then goes" I'll write one shared helper that adds a non-looping ParticleSystem of a given duration plus AutoDestroyParticles. The explosion and the crate debris will reuse it rather than each wiring its own. The rocket gets a MultiplayerView observing its Projectile, as the game's networked projectiles carry one. The explosion path should probably be exercised with that view present, though how the view changes it still needs a look.

The test boots Level1 and lets it settle. It then faces the local player toward the left wall and fires with the right trigger on a named pad. It asserts that exactly one BulletHole and one BoltHit clone appear, and that the BoltHit then disappears. Next it unlocks the launcher at inventory index 2, gives it one round, switches to it and fires. The explosion must appear with no rocket left behind, and must then go away. The steps are bounded so a missing cleanup fails the test instead of hanging. The edge to watch is that the hole stays while its sparks go, which is why only the BoltHit count is expected to return to zero.